In the summary of department info, the treatment subsections (drug, non-drug, antitumor drug therapy, radiotherapy) are looked up on a cloned copy of the summary section rather than on the summary section itself. As a result, whatever is written into these subsections may not appear in the final document. Each treatment type should be resolved against the actual department-info summary so its content ends up in the output.

Right now the switch on treatment type sets a Russian display message and fetches the inner section from clonePatientrouteDepartinfoSum. The section names are "AKUZ.CDA_DEPARTINFO_SUM_DRUG", "AKUZ.CDA_DEPARTINFO_SUM_NONDRUG", "AKUZ.CDA_DEPARTINFO_SUM_POLT" and "AKUZ.CDA_DEPARTINFO_SUM_RADIOTHERAPY". If the clone is a detached copy, or one that gets replaced or discarded later, anything filled into innerSection goes into an object that is probably not part of the tree being serialized. I want all four branches to call GetInnerSection on PatientrouteDepartinfoSum instead, keeping the same section names and the same false argument. Fixing only some branches would leave the others inconsistent, so all four change. An alternative would be to copy the clone back afterwards, but that means more state to track, and the clone does not seem to be needed for this lookup.

I still need to check what clonePatientrouteDepartinfoSum is used for elsewhere in the method. If nothing else reads it, it may be dead code, and if it is attached to the document for repeated entries, the change needs more thought. I also need to know what the false flag means when a section is missing. A test should build a summary that includes each treatment type and confirm that the matching subsection is filled in the output document.